Marking several inserted symbols and saving them together as one symbol writes a file whose prototype still lists the drawing's own object numbers. Those numbers mean nothing in the file, so inserting the saved symbol picks the wrong parts. The saved prototype should name its parts by their positions in the file, 1 to n, which is how insertion reads them. There is also a second problem. After the save, the temporary data should be cleaned up completely, even though the save leaves fewer entries than were marked.

Near the end of the save, the code grows CAD_Daten_Temp by one and copies the last entry of the current file's CAD_Daten into that slot, at index Marked_Objects_Count + i. The comment beside it says that this entry is the prototype. The copy keeps the prototype's Symbol.SymbolArray, so it carries drawing indices rather than the parts' places in the saved file. My fix is to give the copy a fresh array sized to SymbolArray.Length and fill it with k + 1. A freshly allocated array matters: the copy shares its array with the drawing's prototype, so writing into it directly would change the drawing as well.

The save dissolves the marked prototypes, so the list it leaves is shorter than the marked set. The caller should therefore set ObjektNrTemp from CAD_Daten_Temp.Length - 1 rather than from the marked count, so that CADArbeitswerteDelete clears everything the save left. The test marks two inserted symbols, each made of two lines and a prototype, and saves them. Reloading should give 5 objects, 4 of them lines, and the prototype at index 5 should hold 1, 2, 3, 4.